The first-test-pass trend table pairs months with the wrong pass rates whenever a value repeats. For example, two months that share a pass rate produce one month twice and drop the other. Each month should pair with the pass rate at the same position, so the trend chart shows real data.

Right now mergerData comes from a Join on months and monthlyPassrate. The key on each side is IndexOf on its own list, which gives the first occurrence of the value, not its actual position. When a value repeats in either list, several entries collapse onto the same key. Months Jan and Feb with rates 90 and 90 both get key 0 on the rate side, so Jan appears twice and Feb vanishes. Repeated month labels break the same way. IndexOf inside the key selectors also makes the join quadratic for no benefit.

What I want is plain positional pairing, which is exactly what Zip does. Zip also keeps the current behaviour of dropping surplus entries from the longer list, so the existing guard for null or empty lists and the ToDataTable call can stay as they are. The anonymous type keeps the month and passrate property names, so the column names don't change. A test should feed in duplicate pass rates and unequal list lengths and check that the rows come out one per position, in order.